Connection lookups in the Fsgs data layer need to honour the connection query parameters. A caller that fills in a connection identifier or a list of them, company identifiers, department, archive flag, mail exchange, availability, OKPO, INN, sync permission, email, or the company a connection represents should get back only the matching connections. Availability should follow the current user's company restrictions. This matters because the services above the repository depend on these filters to pick the right connections, and the Fsgs repository should behave the same way as the other modules' connection repositories.

The repository already creates new entities in GetNewBusinessEntity, matches stored rows in Find, and has a method that works out which companies have connections. That method turns the company Guids into strings, because identifiers are stored as strings. It then walks them in batches of 2000 so the IN list produced by Contains stays under SQL Server's 2100-parameter limit. The base repository probably expects each concrete repository to turn its query parameter type into a query. What I need is a way to map FsgsConnectionQueryParam onto context.Connections. The Pribevio and Tax connection repositories are getting the same kind of override, so I'll follow the same pattern to keep them aligned.

The approach is to start from context.Connections as an IQueryable and add one Where for each field that is set. Nullable flags count as set when HasValue is true, lists when they are non-null, and strings when they are neither null nor empty. Each value goes into a local before it is captured, so LINQ to SQL sends a plain parameter and not a member access on the query object. Guid filters are converted to strings first, as the existing batching code does. Company-level values (INN, allow-sync, flags, represented-by) come through c.Company. OKPO, email and mail exchange come from the connection itself, and the department filter uses c.Department.Identifier.

The archive filter masks Company.Flags with CompanyFlags.IsArchive and compares whether that bit is set against the requested value. Availability is the subtle case. When _appState exists and UseCurrentUserRestrictions is on, a connection counts as available if its company's identifier is in CompaniesAvailableForCurrentUser. When restrictions are off, or there is no app state, every connection counts as available. In that case IsAvailable true adds no filter, and IsAvailable false must return nothing, so I add an always-false predicate. The Tax repository reads availability from ConnectionRegistered instead. Fsgs has no such notion here, so I use the user-restriction meaning, which matches the Pribevio version.

There are edge cases to watch. An empty but non-null identifier list filters everything out, and that is a sensible reading of "these and only these". The string filters skip empty strings, so an empty OKPO or email is not used as a match. Large ConnectionIdentifiers or CompanyIdentifiers lists, and a long available-companies list, each become one parameter per item. Unlike the existing batched method, this path does not split them, so the parameter limit still needs a look if callers pass thousands of items.

Along the way, a few usings (the DAL extensions, the queryable params, the Repository queryable and direction namespaces) are no longer referenced and can go. That probably needs checking against the full file before removing them. The list in the batching method can be declared as List<Guid> instead of IList<Guid>, the same tidy-up the other modules are getting. I should also confirm that FsgsConnectionQueryParam really has every property I read, including RepresentedForCompanyIdentifier and DepartmentIdentifier, and that Company.RepresentedByIdentifier exists on the mapped entity.

Tests should check each filter on its own against a small data set, and a couple of filters combined to show they narrow together. For availability, they should cover restrictions on with true and false, and restrictions off, where false yields nothing and true yields everything. They should also cover the archive bit set and unset, empty strings being ignored, and an empty identifier list returning no rows.